NativeTexture does not build. The import of SUTextureToEntity is declared with both LibraryImport and DllImport, and the file still depends on the SketchUp.Smtk namespace, which the native implementation layer is dropping. The texture wrapper should compile cleanly against the project's own marshalling types, so the build is unblocked.

Right now ToEntity carries two import attributes at once: LibraryImport with EntryPoint "SUTextureToEntity", stacked on a DllImport with the same entry point, ExactSpelling = true, and a static extern signature. LibraryImport expects a static partial method that the source generator fills in. Putting it on an extern method that also has DllImport is contradictory and breaks the build. The method only passes a TextureRef by value and returns an EntityRef, so nothing needs custom marshalling and the plain DllImport is enough. I am keeping that and dropping the LibraryImport attribute. Converting it to a partial method would be more churn for no benefit.

The `using SketchUp.Smtk;` is going too, as in the other NativeImpl files. SUResult, the refs, and the marshallers (TypedValueRefMarshaller) should resolve from the project's own namespaces, and Utf8StringMarshaller from System.Runtime.InteropServices.Marshalling. I still need to check that nothing else in this file depends on Smtk. The texture write-to-file import lives in its own partial file. A build succeeding is the main check. A smoke test that converts a texture to an entity would confirm the entry point binds.